When the article screen asks for its image right after requesting the article, the queued icon request cancels the article's own pending request, so the article never loads. Image requests from a screen should leave that screen's article request alone.

Today RESET_QUEUE_AND_CANCEL is a separate bit, 1 << 16. Going by its new comment, a foreground job without this bit cancels the queued jobs. The icon job from IconManager probably does not carry that separate bit. So when the article screen calls getArticleData and then loadImage_func for the article image, the icon request probably counts as a foreground job that resets the queue. It cancels the article request the screen just made. The simplest fix is to make RESET_QUEUE_AND_CANCEL equal JOB_TYPE_ICONS. Then the icon job carries the flag by being an icon job, without each caller having to remember to set it. I still need to check every place that sets or tests RESET_QUEUE_AND_CANCEL or JOB_TYPE_ICONS, so that nothing else reads the shared bit differently.

The test should copy the real sequence. It starts a page, requests article n102, and ends the page. It then queues the n102 image with loadImage_func and runs requestQueuedIcons. After that, waiting on the article ticket must still return 0, and the title and body checks must pass.